The time-records view model still carries busy-state flags, LoadingRecords and Saving, which it raises and clears around loading and saving records. This appears to be UI state left over from earlier screens. The related view models are being trimmed of state like this in the same sweep. Make the records view model lean to match: it should still load and create time records exactly as before, just without the extra bookkeeping.

Right now RecordsViewModel has two notifying properties, LoadingRecords and Saving. LoadRecordsAsync sets LoadingRecords to true, clears Records, fetches time records through api.Resources.TimeRecords.GetAll, rebuilds Records and then sets the flag back to false. The create path does the same with Saving around CreateTimeRecordAsync and the reload that follows. Neither flag is ever cleared if an await throws, and nothing inside the class reads them. The other view models in this namespace are shedding the same sort of surface: AuthorizationViewModel turns Authorizing into a private field, and the document explorer drops its loading flags. So I'm deleting both properties and every place they are set, not wrapping them in try/finally to make them reliable.

Deleting them only works if nothing outside the class depends on them. I still need to search the XAML and views for bindings to LoadingRecords or Saving, such as a spinner or a disabled save button, and remove or adapt those. A binding to a missing property fails quietly at runtime instead of at compile time, which makes it easy to miss. The behaviour to keep stable is that loading still sets Records to null first and then fills it from the API. A successful save should still reset NewRecord, reload the records and return the success value. Tests should check those outcomes, not any busy state.